This helper file no longer compiles cleanly. The names Application and Pipeline now resolve to more than one type, because the BizTalk ExplorerOM namespace and our contract types both supply them. It also carries imports it no longer uses. It should build again, with each name meaning the intended type.

The file imports Microsoft.BizTalk.ExplorerOM, which defines both Application and Pipeline. Other imports, probably including Gallerel.Libraries.Contracts.DataContracts, also bring an Application into scope, and something brings a second Pipeline. So each bare use is an ambiguous reference. In this helper, Application should mean our contract type from Gallerel.Libraries.Contracts.DataContracts, and Pipeline should mean the ExplorerOM pipeline. Another helper file needs the same fix for Resource and Pipeline.

I could fully qualify every use, but two using aliases at the top are smaller and keep the method bodies readable. One edge case needs a look: any spot that really means ExplorerOM.Application now has to be fully qualified, or it would bind to the contract type.

The CsvHelper.Configuration and PerformanceMonitors imports appear unused here, so I drop them. The check is a clean build of the project, with no ambiguous-reference errors and no unresolved names from the dropped imports.